The test fixtures duplicate the same reflection helper for writing private fields on engine objects: skill tests call the one on the skills fixture, while other suites use their own copy. The copies can drift apart, and it is unclear which one a new test should use. Tests should share one field-writing helper, and the skills fixture should stop carrying its own copy. Reading an enemy's hit points in tests should also stop depending on the skills fixture's generic field reader and its "_hp" string. Test behaviour and assertions must not change.

In the skill effects tests, the skills fixture does two jobs. It registers skills in a round, and it also pokes private state. `SkillsFixture.Set` writes "powerMultiple" on `SkillPowerUpBall`, "grabDurationSec" on `SkillGrabBall`, and "_hp" on the player's `Car`. `SkillsFixture.Field<int>` reads "_totalGold" back from `PlayFixture.Manager`. The arcs tests also use `SkillsFixture.Field<float>(e, "_hp")` to read enemy health, even though that suite has nothing to do with skills. That coupling is why I want the reflection helpers in one place.

My plan is to route every field write through `LobbyFixture.Set`. It is probably already the general-purpose setter other suites use. I still need to check that its signature accepts any object, a field name and a boxed value the same way, so the lambdas in `SkillsFixture.Skill<T>` and the `Car` write keep working without casts. For enemy health I'd rather give `PlayFixture` a small `HP` accessor than keep spelling out "_hp" in each test. Health is a gameplay concept, and a named accessor keeps the field name in one spot. I'm leaving `SkillsFixture.Field` in place for the "_totalGold" read for now. Moving every reader at once would widen the change for little gain.

Edge cases: the values are floats (3f, 50f), so the shared setter must not convert them in a way that fails when the field type is float. Lookup also has to find private fields. "_hp" on `Car` is likely declared privately, maybe on a base class, so the setter has to handle that the same way the old helper did. If `SkillsFixture.Set` loses its last callers, I should remove it or point it at the shared helper, after searching the other test files for remaining uses.

The tests themselves pin the behaviour. The instant-skill test must still see all five skills play and collect exactly 30 gold. The repair skill still has to act on a car whose hp was set to 50. The arcs test must still read 7 and 6 for the two enemies after the projectiles expire, with no engine exceptions. If any of these change, the new helper is not equivalent to the old one.